The application is moving to the module's newer enumeration set for network status, which reports a single network-down state instead of the older "not joined", "failed" and "left" values. The command handlers in this form still decide whether a network-bound command is allowed by comparing the status against the old "not joined" value from Utility.NetworkStates. Under the new scheme that comparison may no longer line up with what the module reports, so commands could be sent while the module is off the network, or refused while it is on one. The guard should treat the module as not joined exactly when the module says its network is down.

Each of the seven command handlers in this file follows the same pattern. When the port is open, it first compares NetworkStatus.Status against (uint)Utility.NetworkStates.NotJoined. On a match it logs INVALID_WHEN_NOT_JOINED and shows a message box. According to the comment in the first handler, network-bound commands are refused while the module has not joined, and module-local actions only require an open port. The problem is the constant on the other side of the comparison. Elsewhere the status handling is being moved to Zigbee.RSEEnumerations.NetworkStatus. The button-enabling logic now treats NETWORK_DOWN as the state where Scan/Join is allowed and Leave is not, and NetworkEvent now treats NETWORK_DOWN as the single "no usable details" case, in place of FAILED and LEFT. If this file keeps testing against Utility.NetworkStates.NotJoined, two enumerations are deciding the same question. The old numeric value probably does not match the new network-down code, and then the guard would never fire or would fire at the wrong time.

The fix is to compare against RSEEnumerations.NetworkStatus.NETWORK_DOWN, keeping the (uint) cast and the rest of each handler as it is. I could instead map the old NotJoined value onto the new codes, or check for "not JOINED". I don't want "not JOINED" here: states like SCANNING, SECURE_REJOIN or WAIT_BETWEEN_SCANS are treated differently by enableScanJoinNetwork, and this change should not widen what gets refused. A plain equality test against the one network-down value matches how the rest of the code now reasons about being off the network.

There is an edge case I am leaving alone on purpose. WAIT_BETWEEN_SCANS is described elsewhere as "on no network", but it is not NETWORK_DOWN, so these guards will let commands through in that state, just as they only ever tested a single value before. The file still needs to resolve RSEEnumerations. I should confirm the using directives make the unqualified name valid here, because other files spell it Zigbee.RSEEnumerations. I also need to check that NetworkStatus.Status on this form is still a uint-compatible value after the rename, and that nothing else in the project still refers to Utility.NetworkStates.

A test should set the status to NETWORK_DOWN with the port open and check that each of the seven handlers logs and shows INVALID_WHEN_NOT_JOINED and sends nothing. It should also set JOINED, and one transitional state such as SCANNING, and check that the command is queued. Finally, with the port closed, none of the handlers should reach the network check at all.